The main window looks complete but most of it does nothing. Nothing happens at startup, so the logs folder and the LOG console log are never set up. The server list Load and Save buttons, Set Server, Stop Monitoring and File > Exit are inert. No periodic polling ever runs. Sorting the server list also follows the GetStatus grid's cvar/value options instead of the server list's own IP address and nickname choices. I want these controls to work as their labels say, so that choosing a server starts live monitoring and the list sorts by the selected column.

Today `dvServerListSort` decides the sort column from `rbGetStatusCvar` and `rbGetStatusValue`. Those radio buttons belong to the GetStatus grid, so the server list is sorted by IP address or nickname depending on an unrelated option group. The fix is to read `rbServerListIPAddress` and `rbServerListNickName`, which map directly onto `dvServerListIPAddress` and `dvServerListNickName`. The sort calls themselves can stay as they are.

The larger gap is that the form has no handlers for its own lifecycle and main buttons. I'll add them in this partial class next to `mnuQuitServer_Click`, using `Handles` clauses in the same style. On `MyBase.Load`, the form creates the "logs" directory if it is missing, opens the LOG console log, and readies the UDP socket. File > Exit closes both the LOG and RCON console logs before `Me.Close()`, so nothing is left open. Load Server List should re-sort straight away through `dvServerListSort`, so the chosen ordering applies to freshly loaded data. Save simply delegates to `Save_ServerList`.

Set Server needs an ordered chain of checks, each with its own message through `OutputToMessageBox` and `sMsgTitle`. First, an empty list (`CheckListFailed`). Second, a selection that can't be read (`SetServer` returning False). Third, an invalid address or port (`ValidateAddress` on `sCurrentAddress` and `iCurrentPort`). Only after all three pass do I record `bDoNotUsePassword` from `PasswordIsNull`, clear the grids and server info, and start `AutoTimer`. Stop Monitoring stops both `AutoTimer` and `AllBotsTimer` and clears the display, so a pending bot kick can't fire against a server the user has stopped watching.

For the `AutoTimer` tick I could attach CheckedChanged handlers to every checkbox. I'd rather take a snapshot of all the checkbox states into the module flags once per tick, so every piece of the loop sees one consistent set of options. Each specific filter flag is ORed with `chkFilterAllGridData`, which makes "filter all" mean what it says. The tick also runs the two log-file checks and then opens or closes the RCON log depending on whether `iRConsoleLogFile` is 0. It calls `AutoLoop` only when not paused, and finally sets the interval from `AdjustPing(Val(sPing))`. After a missed reply `sPing` is -1, and that is meant to produce the long interval, so an unresponsive server is polled less often. `AdjustPing` still needs a look to confirm it handles -1 that way. The Status context menu stops `AutoTimer` when it opens, so I probably need to check that it gets restarted correctly when the menu closes.

`AllBotsTimer` should act once per arming. Its handler stops the timer first, then sends `bot_minplayers` with `min_botplayers` and `kick allbots`. That way a slow RCON round trip can't let it tick again.

A test should check four things. First, the server list sort follows the server-list radio buttons and ignores the GetStatus ones. Second, Set Server with an empty list, a bad selection, or a bad address shows the matching message and leaves `AutoTimer` stopped. Third, Stop Monitoring stops both timers. Fourth, a tick with `sPing` at -1 lands on the long interval, and `AllBotsTimer` sends its two commands exactly once.